The score-bar fill animation in GameManager1 uses a local named fHammer for how long the experience bar takes to fill. Nothing about a hammer is involved, so anyone tuning or reading the animation has to work out what it means. Please give it a name that says it is the fill duration, so the timing code reads plainly. The animation itself must behave exactly as it does now.

Where the EXP board and success theme are shown, fHammer is set to 1.0f next to fWaitSecond at 0.03f. It is only the target time for the bar to fill. It is used twice. In the full-fill branch, the step per wait is (100 - fPercent) / (fHammer / fWaitSecond), and the comment there says "about fHammer seconds". Further down, the partial-fill step divides (newfPercent - fPercent) by the same ratio, floors it to two decimals, and raises any step of zero or less to 0.01. The name hides the intent, so I am renaming it to fFillTime.

This is a rename only. The 1.0f value, the 0.03f wait, the flooring and the 0.01 floor all stay as they are. Every use has to be renamed, the comment included. The later use is far below the declaration, so I need to confirm it is in the same method and is not picking up a field or another symbol with the same name. If it did, renaming only one side would fail to build, or would quietly bind to something else. A check should pin down two things: the project still compiles, and the bar still fills in about one second, with the SCOREUP sound and step sizes unchanged in both the full-fill and partial-fill paths.